The vendor import code compares QuickBooks response types against the bare number 1110 in several places and files. Readers cannot tell what the number means, and a scattered literal is easy to mistype or miss when it changes. Every vendor-response check should use one clearly named value, with behaviour unchanged.

In this file, two loops walk the response list. Each skips a response that has no detail or whose GetResponseTypeCode result is not 1110, and casts the rest to IVendorRetList before iterating the vendors. The same literal also sits in if-checks and a switch case in several other files in QBImportTable. One comment there even has to explain that type 1110 is the vendor list. The magic number is the only problem. The logic itself is fine.

I'll compare against a single shared name, VendorQueryResponseType, in every spot, and leave the null-detail check and the cast alone. I won't add a per-file local constant, because that would just spread copies around again. The shared value has to be a compile-time constant so it still works as a switch case label. Its declaration and where it lives still need a look. A test should confirm that a type-1110 response is still read as vendors, that other types are still skipped, and that responses without detail are still skipped.